The shared workspace helpers still point at a main window called frmMain and at older connection accessors. The application's MDI parent and its connection handling have moved on, so the MDI background, the MDI client size, form position restore, caption refresh and closing forms by name probably no longer match the running program. Several forms also want common helpers that do not exist yet: Enter-as-Tab, a numeric-only key filter, a quote-blocking key filter, an Excel number format taken from a grid column, and opening the program's help page. These should work consistently everywhere.

Today every place in this module that needs the main window goes through My.Forms.frmMain: SetMdiBackground and GetMdiClientWidth/Height walk its Controls looking for the MdiClient, RestoreFormLocation clamps Top against its Height minus 200, and the caption refresh and CloseFormByName iterate its mFormList. The other code being written refers to frmMDI as the window that writes the owner login and runs frmMDI_Load at start, so the MDI parent is frmMDI. I rename each reference, and the doc comments that mention frmMain, rather than keep an alias. Two names for one window would only invite drift. The behaviour stays the same. A 900-high frmMDI still resets any Top over 700 to 0, and the width fallback of 1024 still applies only when enumeration throws.

The data access is mixed. The loaders for items, colours, settings, control layout and language call DatabaseModule.GetConnection(), while the sound-effect and date-display getters and setters use DatabaseModule.CurrentConnection. The new permission code already calls DatabaseModule.OpenUseConn() for its adapters, so I move all of these call sites to OpenUseConn() so that one accessor supplies the connection. Whether GetConnection and CurrentConnection should then be retired is a separate question. I still need to check other callers before touching them. The queries against TblSetupOption and the Try/Catch around each stay as they are.

Next are the helpers the forms probably expect. GetExcelFormat reads the column's DefaultCellStyle.Format. For an "N" format it builds "#,##0" and for an "F" format it builds "0", then it appends a point and as many zeros as the digit count, so "N2" gives "#,##0.00". Bare "N" runs Val on an empty string, gets 0, and yields "#,##0" with no decimals. Any other format, an empty one, a lowercase "n2" (StartsWith is case-sensitive) and a missing column, which throws, all give "General". I keep this in the grid-helper area instead of in each export form, so every export maps formats the same way.

The key filters go into a small region next to the existing "=" back-navigation handler, in the same KeyPress-argument style. EnterKeyToTab sends {TAB} and swallows Chr(13). OnlyNumericKeyPress lets through digits, control characters, "." and "-", but it does not limit how many points or minus signs are typed, or where. Full validation stays with the forms. CheckIsExcludeChar swallows single and double quotes because the text ends up in SQL strings. I also add a public CommonString beside ReportType in the language region for forms to share.

OpenHelpHTMLFile builds Application.StartupPath & "\Help\index.htm", checks it with FileHelper.FileExists, and hands it to Process.Start. A failing start is silently caught. A missing file shows "Help file not exists !" under DatabaseModule.Title with an exclamation icon. I still need to confirm that FileHelper exists in the project and has that member.

A test should pin GetExcelFormat for "N2", "F3", "N", "C2", "" and an unknown column name. It should feed KeyPressEventArgs for Enter, a letter, a digit, ".", "-", backspace and both quote characters into the three filters and check Handled. It should also check that RestoreFormLocation resets Top against frmMDI's height and that CloseFormByName closes only the matching form in frmMDI.mFormList.